When the reply is parsed, the field meant to carry the merchant transaction id is filled from the "reference" key instead. It ends up holding a copy of the transaction reference, so callers never see the merchant's own id. The parsed reply should expose the real merchant transaction id.

Right now execute reads REFERENCE_RES twice. It fills pelroFenTransactionReference from it, and it also fills reference from it. The doc comment on REFERENCE_RES even says the key "feeds both the transaction reference and the reference returned," pointing to the capture request as the model. So the merchant transaction id that the reply carries under "merchantTxId" is never read, and reference is just a copy. The same copy-paste shows up in the sibling request classes. Their second reference field also reads "reference", so I'm fixing those too and not only this one.

The fix is to read reference from MERCHANT_TX_ID_RES. I need to check that this class has that constant or inherits it, and add it if it doesn't. I'll also rewrite the REFERENCE_RES comment so it no longer says one key feeds both fields. I'm leaving pelroFenTransactionReference on "reference".

A test should send a reply whose "reference" and "merchantTxId" values differ, and check that each lands in its own field. A reply with no merchantTxId should probably give null for reference, the same way the other absent keys are handled.